When the clock header's arrow is clicked, the header collapses to show just the time, but the digital clock stays visible and the header keeps its full height. Collapsing should hide the digital clock and shrink the header. Expanding should restore the original height, so the collapsed view really saves space.

Today, clicking the arrow on the KryptonHeader inside Form.HeaderClock toggles Collapsed and switches the heading between the current time and Now.ToLongDateString. The existing test checks those two things, plus the DigitalClock text after expanding. It probably passes even though the DigitalClock control still shows and the group keeps its expanded height. From the user's side, collapsing therefore looks like little more than the heading text changing. The collapse handling probably needs to hide DigitalClock and let the header group shrink to its header strip. On expand, it should show the clock again and put back the height it had before. I would rather store the height at collapse time and restore it than hard-code a size, so that layout or DPI changes don't break the restore.

The test should capture Form.HeaderClock.Height before the first click. After collapsing, it should assert that DigitalClock is not visible and that the height is at least 1 but below the expanded height, so the header still shows. After expanding, it should assert that the height equals the captured value exactly.